The animal purchase dialog has no way to get what it needs from an animal shop good. It should be able to ask the good for its animal, its real-money price, the buy button's text, whether the good is locked behind restrictions, and the usual buy, discount and locked-for-sale answers. Otherwise it cannot show or sell animals bought directly in the shop.

Today AnimalGoodEntity extends BaseShopGoodEntity and only fills in the basics, such as the extension, count and ContainsResources returning false. Nothing on it resolves the animal from ShopGoodExtension.AnimalId. Nothing reports the store price. Nothing says why a good is hidden. A chest good is also starting to expose GetAnimal, so the dialog should depend on an interface, IAnimalGoodEntity, and not on one concrete class. AnimalGoodEntity implements it. I expect CanBuy, GetLocalizedDiscount and LockedForSale to come from the base class already, though that still needs checking. I add GetAnimal through DataHelper.Animals.GetById. I override GetRealPurchase to return null unless HasRealPurchase is set. PurchaseButtonLid returns "LID.Shop.Buy". CheckRestrictions runs VisibilityRestrictions against RestrictionContext.Simple.

Edge cases: with no visibility restrictions, CheckRestrictions returns null, and I document that null means everything is met. Callers must handle that. A good without a real purchase must yield null rather than an empty RealPurchase. GetAnimal may return null for an unknown id. Tests should check the null real purchase, the null restriction result, and the animal lookup by id.